When the game runs under the test harness there is no real device, so location and microphone input cannot be controlled. The location service cannot be pointed at a chosen place, and a voice message recorded in the chat window cannot carry known audio. I want GAME_LOCATION ("latitude,longitude") to set the place reported on each location request, with a setting that is not a place failing that request. I want GAME_MIC_WAV to name a WAV file whose audio the microphone delivers, with silence when it is unset. This lets the weather lookup and voice recording be tested end to end.

Global has a LastLocationCall callback that PrisaLin.GetLastLocation invokes. When it gets a location it fills Global.i.locationInfo and asks for the weather, which shows up in the log as "RequestWoeid:". When it gets none it logs "Unable to determine device location". Under the harness, what the location service reports is probably fixed or arbitrary, so a test cannot choose the place. On the audio side, ChatUI's recorder cuts recorded input into pieces and passes them to SayRecord. With no device behind it, nothing meaningful reaches that path.

I prefer environment variables to a hard-coded stub location or a canned buffer. The harness can change them between calls in one process, and a test can cover both the set and the unset case. For that to work, the location service has to read GAME_LOCATION on every request and not cache it at startup. The test sets the variable, calls GetLastLocation again with a delegate bound to Global.i's LastLocationCall, and expects the new coordinates to arrive. The microphone side likewise has to read GAME_MIC_WAV when recording starts. The test opens a fresh ChatUI for each setting and expects the audio to follow whichever setting is current. Both variables are reset to null in finally blocks, and the temporary WAV is deleted, so other tests are not disturbed.

On edge cases for location: a value that does not parse as two numbers must make the request fail, not fall back to some place. The test checks that "Unable to determine device location" appears and that no "RequestWoeid:" follows. Parsing has to be culture-invariant and exact enough that 31.2304 and 121.4737 come through equal as floats. With the variable unset, the boot-time request should still produce a non-zero latitude, so the default behaviour has to keep delivering some real place.

For the microphone, each piece the recorder emits must be 640 samples per 40 ms. That probably means the recorder samples at 16 kHz. The test WAV is 16-bit mono at 8000 samples a second, so the source has to resample, not hand over raw frames. Samples have to be scaled so that 16384 becomes 0.5, and the test checks the loudest value against 0.5 within 0.01. When GAME_MIC_WAV is unset, recording must still produce pieces of the right size, only all zeros, so the piece count does not depend on the setting. The tone lasts one second, which covers the recording the test makes. I still need to decide what happens once a file runs out, probably silence or looping.

There is also a small compile issue in the test file. Adding System brings System.Object into scope next to UnityEngine.Object, so the existing FindObjectsOfType call has to name UnityEngine.Object explicitly.

The tests should pin down a few things. A location set mid-run reaches locationInfo and triggers a weather request. A bad setting fails without a weather request. A recording driven for 24 frames yields 19 or 20 pieces of 640 samples, peaking near 0.5 with the WAV and at 0 without it. To make the recording happen, the test sends OnClickVoice and then calls OnEnterRecord and OnExitRecord on the recorder. Closing the chat window should then deliver the pieces through SayRecord.